ListOperadora sometimes fails with a NullReferenceException from its cleanup code when reading operators fails, and this hides the real error. It also shares reader and parameter state with other calls. It should report the actual failure, clean up only what it opened, and keep each call separate.

Right now ListOperadora assigns to objSqlParameter and dr without declaring them. They are probably fields on the controller, so every call shares one reader and one parameter array. In the finally block, dr.Close() and dr.Dispose() run with no check. If ExecuteReader throws before dr is assigned, dr is either null, which throws inside finally and replaces the original exception, or a reader left over from an earlier call, which then gets closed again. Two calls running at the same time could also overwrite each other's reader.

My fix is to declare the NullableDataReader and the SqlParameter array as locals, set dr to null at the start, and close and dispose it only when it is non-null. I keep the Close/Dispose pair instead of switching to a using block, so the method's shape and its catch stay the same. Other methods may still use the fields, so I am leaving those declarations alone for now and need to check them later. A test should make ExecuteReader throw and confirm that the original exception reaches the caller, not a NullReferenceException.